The code no longer builds against the current SaverAPI, whose success code is OK, not NoError or no_error. Network messages must still be accepted only when they carry no error. The instrument-type list should also hold only the types this version offers, with no extra row for the attached unit.

In frmTalkToInstrument, OnNetworkMsg keeps a message only when e.GetError.errorCode equals SaverAPI.SaverError.NoError. SaverXCom compares against no_error, and the network tests assert NoError. The success member is now OK, so every one of these comparisons has to use OK. That keeps the filter the same: a message with a non-OK code is still dropped. I am not adding an alias for the old names, because one spelling across all callers is simpler.

Before setting ComboBox1.SelectedValue, the selection code adds a row to DT when the attached InstrumentType is missing (a SAVER AT without IsETC). I am dropping that, so the list reflects only the types this version offers. The AttachedATBecomesTheSetupTarget test goes with it. I still need to check what ComboBox1 does when SelectedValue names a type that is not in DT, and whether anything downstream expects the setup target to follow the unit in that case. The network test should pin that a delivered message has errorCode OK.